When the only optional filter set is the guest detail ID, or guard mode is on with no other filters, the SQL built for the stored procedure call begins its parameters with a stray comma and fails. Every combination of filters should produce a valid call.

The method builds `sqlCommand` by starting from the procedure call and appending optional parameter assignments, each with a leading comma. The guest detail block always appends ",@GUEST_DETAIL_ID = @GUEST_DETAIL_ID", and the guard block always appends ",@EVENT_DAY = @Day_Start, @IS_AVG_TIME = 1". If nothing has been appended before them, the comma follows the procedure name directly, which is invalid T-SQL. The base command probably ends with the bracketed procedure name, so a closing "]" at the end of the string means no parameter has been added yet.

I will check `EndsWith("]")` in both blocks: no comma after the bare procedure name, a comma otherwise. A list of fragments joined at the end would be cleaner, but it would mean reworking every earlier block, and I only want to touch the two places that are wrong. Each appended fragment ends in a parameter name or a literal, not "]", so once guest is added, guard correctly gets a comma. The earlier blocks still need a look, in case they have the same leading-comma issue. A test should check the command text for guest only, guard only, both together, and each combined with an earlier filter.